In non-tabbed mode, BroadcastSignals skips the root page's view model when nothing has been pushed on top of it. A signal sent while only the root page is shown never reaches that page. The root should be signalled every time, whether or not other pages are stacked above it.

In the non-tabbed branch, BroadcastSignals adds the task for _navigationPageCur.RootPage inside the check on _listNavPageStackMD.IsNullOrEmpty(), next to the loop over the pushed pages. So the root is signalled only when that list has entries. When the app is sitting on its root page alone, no task is started for it, and the action passed to BroadcastSignals never runs on the root's view model. The doc comment describes this behaviour, so I need to update it to say the root is signalled either way.

The fix is to add the root's BroadcastToPage task before the stack check and leave the loop over pushed pages where it is. Outside that guard _navigationPageCur might be null, so I use _navigationPageCur?.RootPage. I still need to check that BroadcastToPage handles a null page gracefully. A test should set a root ContentPage bound to a view model, make the navigation page the MainPage, run BroadcastSignals with an action that collects view models, and assert the root's view model is among them.